The rule for which IVA a general promotion line carries is copied inline into two invoice forms, FrmFacturaCliente and FrmFacturaClienteCantidad. The rule: on a conciliado invoice, the IVA of the largest-subtotal live line, otherwise zero. Both forms should share one definition so the rule cannot drift between them.

Today each form builds the new promotion factura_linea and works out its iva inline. If Factura.conciliado is set, it filters lst_FacturaLinea to rows whose EstadoFila is not "D" and whose v_Subtotal is above zero. It orders them by v_Subtotal descending and takes the first iva, with FirstOrDefault giving 0 when no row qualifies. When the invoice is not conciliado, iva is 0. The two copies match now, but each form carries its own comment explaining the rule, which shows it is business logic and not UI code. I'll move it onto ClsFacturaVta, next to DistribuirPromocionEnLineas, which both forms already call. The forms then just ask Cls for the value.

The behaviour must stay exactly the same. That includes the early return of 0 when not conciliado, the strict greater-than-zero subtotal filter, and 0 when no line qualifies. On a tie, OrderByDescending keeps the earlier line first, and that should not change. Tests should cover four cases: a non-conciliado invoice gives 0; a conciliado invoice picks the iva of the largest subtotal; deleted lines and lines with zero or negative subtotal are skipped; and a list with no qualifying lines gives 0.